The device tests include two cases, for the Masimo Radical-7 and the Radiometer TCM4 parsers, that do not describe how either device really behaves. Both build their input from placeholder strings in place of the real field names. The Radical-7 case only shows that such a line is logged and dropped. The TCM4 case fixes a mmHg result that looks wrong. These tests lock in accidental behaviour and would break or mislead whenever the parsers are corrected. They should be removed, along with any helper that exists only for them, so the suite checks only meaningful behaviour.

The file has a static `Hidden(int key)` helper. It builds the placeholder text that the parts' hidden-string accessors return for a key: a "#" followed by six hex digits of the key's low 24 bits. Two tests use it. `Radical7_registers_its_channels_and_drops_lines_whose_time_culture_is_hidden` checks the three registered signal types. It then feeds a line whose keys, line end, time format and culture name are all placeholders. It asserts that the status stays `Unknown` and that no sessions are written. `TCM4_records_are_written_from_the_second_one_with_mmHg_converted` builds TCM4 records whose field names are placeholders. It splits one record over two reads and checks the samples written per signal.

The trouble is that both tests pin what the parsers do with placeholder text, not with real device output. The Radical-7 test passes only because the placeholder culture name is refused. Its main assertion therefore proves nothing about parsing real Radical-7 lines. The TCM4 test is worse. It expects "40 mmHg" to come out as 300.025 on the TcCO2 channel. That is 40 multiplied by roughly 7.5, which is the kPa-to-mmHg factor, where a conversion into kPa would give a value near 5.3. Keeping this assertion would turn a questionable number into required behaviour. I will not keep or rewrite it here. The conversion itself needs a separate look.

I considered rewriting the tests with real field names, but the parsers look the names up through the same accessors. Realistic input probably cannot be built without knowing those strings, and I will not try to work them out. Dropping both tests is the honest option. The channel-registration check in the Radical-7 test is the only part with lasting value. It is small enough to lose for now, and it can come back in a test that does not depend on placeholder input.

Once the two tests are gone, `Hidden` has no callers, so it goes too. I should search the file for any other use before deleting it. The other tests that use `NewRecording`, `T0`, `Samples` and the plugin-loading check should be left alone and should still compile. Whether `Samples` is still used elsewhere in the file needs a look. If it is not, it should go as well, so no dead helper is left behind. The same cleanup is being done in other test files: export and load-manager tests, the room and recording-type screenshot tests, and the EDF+ export setup. After each removal I should drop any `using` directive that is no longer needed.

No new test pins anything here, since this is a removal. The check is that the remaining suite builds and passes, and that no helper or using directive is left unused. If the TCM4 unit conversion is fixed later, that work should come with a test whose expected kPa value is stated plainly rather than inferred from placeholder input.